The flag that records whether the RangerRemote process is running has a name that says the opposite of what it holds. It starts true and becomes false when the process is found, and the code then tries to start RangerRemote when the flag is true. This is confusing to read in both places where the check is done. Give the flag an accurate name, and keep the behaviour exactly as it is.

In two places, once near the start-up checks and once under the "Start Ranger Remote" comment, the code sets isRangerRemoteRunning to true. It then scans Process.GetProcesses() for a process named "RangerRemote" and sets the flag to false if it finds one. The branch that follows tries to launch the program when the flag is true. So the logic is correct, but the name says the opposite of what the flag means. Someone reading "if (isRangerRemoteRunning)" would expect the program not to be started, and a well-meaning "fix" could flip it and break the launch.

I'll rename the flag to isRangerRemoteNotRunning in both blocks. I won't invert the initial value and the condition, because that touches logic for no gain. A shared helper could remove the duplicated loop, but this change is about clarity. Both variables are local, so nothing else needs to change, and behaviour stays the same with or without RangerRemote running.